The world jobs tests cover the kingdom task chain (101) and the king's kingdom (97), but nothing checks the move to another kingdom and back (98). A player should be able to open the relocation event in the event centre, pick kingdom 2 on the world view, choose a free tile there, and confirm with the relocation item. The game should then restart with the city in kingdom 2. The HUD's return badge should then bring the city back to its home tile in kingdom 1. If any step breaks, nothing catches it. A test that stops halfway must not leave the shared game in the wrong kingdom for the tests that follow.

The suite's summary lists jobs 101 and 97 only. I want a test of job 98 that follows what a player does, from start to end. It opens the event centre's relocation entry and clicks the relocation button. It waits for kingdom 2's WonderTileRender on the world map and clicks it. It then waits for the PVP map to have a reference at (2, 640, 1280) and checks that the HUD's kingdom label ends in "#2". Next it clicks that tile, takes the teleport circle button and confirms. It checks each outgoing request by counting what the server has received before the click: getQuickItemIds, then useConsumableItem with item 20034, kingdom 2, x 640 and y 1280. After the restart it checks the server's user_city location, PlayerData's world_id and the city location. The way back goes through the ServerRelocationHUD badge, the repent popup and the confirm popup, which sends goBack. After that restart, world_id should be 1 and the location should be the home coordinate again.

Both moves restart the game, so the test needs a way to wait for that. A restart means a new GameEngine instance that is in CityMode and ready. I will write a small AwaitRestart helper that takes the old engine and waits until GameEngine.Instance differs from it. The timeout is generous, 180, because a full restart is slow. After the wait it steps a few frames. Comparing instances is better than waiting for IsReady alone: the old engine may still report ready for a frame or two.

The shared "Game" collection is the real hazard. If an assertion fails while the lord sits in kingdom 2, every later test starts in the wrong place. So the finally block reads the server's user_info. If world_id is not home.K, it closes the popups, calls the server's own goBack handler directly, marks a Lite restart and waits for it. This avoids going back through the UI, which may be the very thing that failed.

Following this flow through the code shows problems in the game code itself. PVPMap.Update returns early only when m_MapData is null. During a restart the map data is disposed and the engine is cleared in the same frame, but the map object lasts until the end of that frame. I will also return when GameEngine.IsAvailable is false, so the dying map loads nothing. TileCamera.Clamp always clamps to m_Boundary. That boundary belongs to the world view, and on a kingdom map a tile such as (2, 640, 1280) can probably be pulled out of reach. When ActiveKingdomOnly is on, Clamp should return the position unchanged. I will also make the Boundary comment say it applies while ActiveKingdomOnly is off.

Other tests are affected too. A second kingdom now takes lords, so the world list test that called Single() on the WonderTileRenders will find two. It has to select the tile with kid 1. The event centre test lists its icons in order, and the relocation event now appears first, as event_kingdom_relocation_name, so that expected list needs it at the front. The server handlers and fixtures for kingdom 2 and the relocation item should already support all of this. I still need to check that, not assume it.

The test must pin down several things. Kingdom 2 opens at the middle of its map, which the test assumes is (2, 640, 1280). The item request carries exactly item 20034 and the chosen coordinates. The server, PlayerData and the re-entered map all agree on kingdom 2 after the first restart. The return brings back exactly the saved home coordinate, not just kingdom 1. Each step's message should be asserted as sent after its click, so that a popup that opens but sends nothing is caught.